Several test setups insert loans that have only a creation date and no start or return dates. Real loans made by the program always carry those dates. The fixtures should be realistic on their own, so that no test has to patch other tests' data before it can work.

The printing test's setup inserts loan TIMP1 into prets with only dcrea_bs set. That leaves ddprdem and drprdem null, which the program itself never does. TestsGestionPrets works around this: after its own setup it runs a global update that fills those two columns from dcrea_bs for every loan missing them, because the loans list cannot show undated loans. That update reaches into data owned by other test classes and hides the real problem. I would rather each fixture insert complete loans, and then drop the update.

So TIMP1 gets ddprdem and drprdem set to its creation date, 2026-03-02. The fixtures in TestsEmprunteurs, TestsPieces and TestsRelances get the same fix, with Relances reusing @p3 (Today) for both dates. Other inserts into prets elsewhere in the tests still need a look, since any I miss would now surface undated loans in the list. The list tests in TestsGestionPrets should still pass without the coalesce update, and this test's printed output should not change.